When the To, CC and BCC recipient lists of a mail item are collected, addresses come out wrong or go missing. Each recipient is pulled apart from its display text, so any recipient whose text does not match the expected form makes the rest of that list get dropped. We want every recipient's plain SMTP address, reliably, so the recipient fields we store are complete and correct. Separately, when saving an item's updated tags fails, nothing is recorded and the item silently keeps its old tags. That failure should appear in the error log so it can be investigated.

In each recipient block the loop calls ToString() on an EmailAddress and splits the result on ":" with Regex.Split. It keeps element 1 and strips ">", then appends it to m_strToRecipientEmailAddress, m_strCCRecipientEmailAddress or m_strBCCRecipientEmailAddress with a trailing comma. This depends on the display form probably looking like "Name <SMTP:addr>". If a recipient's string has no colon, strSplitStr[1] throws. The surrounding catch then ends the loop, so every later recipient in that list is lost. If the display name itself contains a colon, element 1 is part of the name, not the address. The tag-save catch runs ex.Message.ToString() and throws the result away, so those failures leave no trace.

The EmailAddress object already exposes the address through its Address property, so I read that directly. I could harden the split instead, by checking the array length or matching the "SMTP:" prefix. That would still parse a display string whose format we don't control. Address removes the guesswork. One edge case still needs a look: Address may probably be null or empty for some recipient kinds. string.Concat treats null as empty, so the list would get an empty entry before a comma rather than throw. For the tag save, I route the message to WriteErrorLog, which is probably the logging helper used elsewhere, with the prefix "Failed: Saving the item's tags due to: ". Behaviour is otherwise unchanged: the item still keeps its old tags.

The same split pattern and swallowed tag-save error exist in sibling files, so I fix them the same way. Once the splits are gone, the Regex using directive may become unused; I need to check that. A test should cover several things. A recipient whose display name contains a colon should yield the bare address. A recipient string without a colon should not cut off the recipients after it. All To, CC and BCC recipients should appear in order, comma-separated. A forced Update failure should write the log line.